The NuGet tool window in the IDE gets no answers from the backend when it searches the solution's package sources, asks for the packages a project has installed, or asks for a restore. The backend has all of this internally, but nothing answers those requests on the protocol, so the tool window stays empty. The backend should answer all three over the protocol. The tests should ask for them the way the tool window does, so they fail when the tool window would get no answer, not only when the internals break.

Today the search test and the installed-packages test open the folder in an in-process backend and call backend components directly. The search test asks `NuGetSearcher` and converts the result with `ToRd`. The installed-packages test restores through `NuGetOperator.RestoreAsync` and reads `NuGetFrontendMetadataProvider`. Two other tests already stand up a test IDE on a `SocketWire.Server` and talk to the backend through `SolutionModel`: the installed-package checker test and the central-package-version uninstall test. Each of them repeats the same scheduler, wire, protocol and solution-view setup.

The real need is on the IDE's side. The tool window goes through `NuGetHost`'s `Search`, `InstalledPackages` and `Restore` calls, and nothing in the backend handles them. So I am adding a solution component that sets handlers for those three endpoints. Search runs `NuGetSearcher.SearchAsync` with the request's query, prerelease flag and take count. It also fills in each package's installation folders from the nupkg storage, where the old test passed an empty list. InstalledPackages resolves the project through `ProjectModelViewHost` by its view id and returns the frontend metadata. Restore runs the operator's restore with the requested mode and strategy, fires a signal with the restored projects, and answers true.

Because the point is what the tool window sees, the tests should go through the protocol too, not through the components the handlers wrap. That makes the duplicated IDE setup worth pulling into one helper, `WithIde`. It opens the folder with the wire's port and waits up to 30 seconds for the IDE side of the solution to appear. Then it hands the test the lifetime, the IDE's `Solution` and the backend's `ISolution`. The checker test's local asking function becomes a generic `Ask`. The backend answers on its main thread, which is the test's thread, so `Ask` has to pump with `JetDispatcher.RunOrSleep` while the call is pending rather than block. Restoring takes longer than a lookup, so `Ask` takes a timeout, and the restore is given 120 seconds. The project file text shared by two tests becomes one constant.

For installed packages, the test needs the project's id in the project view, not an `IProject`. After the restore it waits until the view holds two items, which is probably the solution and the project. It then picks the item named "App". The restore request uses the `Data` notification mode and the `FromDotNet7` strategy. The usings for the search, fetching, Rider NuGet features and util namespaces go away. `RdPackageIdentity` can then be written without its full namespace; the full name was probably needed because of a clash with one of those imports, and that is worth confirming when it compiles.

The uninstall test keeps driving `NuGetOperator.UninstallAsync` on the backend, because that is what raises the remove-version request. Its advice on `RequestRemovePackageVersion` now happens after the IDE solution exists, not inside the view callback. That is fine for ordering, since the uninstall starts afterwards. The advice now runs on the test thread rather than the IDE scheduler's thread, though, and that still needs a look.

The tests should pin down the following. Search finds the single local package with its id, version, description and one dependency set. A restore through the protocol succeeds, and then the project's direct package and its transitive dependency come back with identities, installation path and origin. The checker test's exact-version, other-framework and any-until answers stay the same as before.